The activation form and the security warning form each carry their own copy of the error numbers that go with codes 1, 2 and 3 ("01000", "10000", "12000"). Nothing keeps the two lists in step. If one form is edited and the other is not, a user could be shown one number on one screen and a different number on the other for the same situation, and support would get conflicting references. I want a single place that maps a code to its error number, with both forms showing the same values they show now.

Right now the MyFormActivation constructor does two things in each branch of its if/else chain. It sets the message text and it also stores a number in the private ErrorNumber field. The label text is then built from that field, with an empty string for any code other than 1, 2 or 3. MyFormSecurityWarning has its own chain that writes "Error # 01000", "Error # 10000" and "Error # 12000" straight into its ErrorLabel. The mapping is written out twice, and the two copies drift whenever one of them changes.

I plan to turn the field into a public static method, ErrorNumber(int Code), on MyFormActivation. It returns the number for codes 1, 2 and 3 and an empty string for anything else. A static method is a better fit than an instance field because the security warning form has no activation form instance to read from. Once the field is gone, the activation constructor's branches only set MessageLabel, so each one fits on a single line. The security warning form then calls MyFormActivation.ErrorNumber(Error) and keeps its own label format, which is "Error # " plus the number with no "please quote it" suffix. For any other code it still sets the label to "". Each form calls the method twice. That is cheap, and I prefer it to adding a local variable just to hold the result.

Any other code, including 0 and negative values, must still produce an empty number and an empty ErrorLabel on both forms. A test should check that the method returns exactly "01000", "10000" and "12000" for 1, 2 and 3 and "" for other inputs. It should also check each form's ErrorLabel text for one mapped code and one unmapped code.